The static-table matching loops in the DB comparison code have a lot of noise. Each loop takes a short variable such as tbl, tgt or source and then at once copies it into a second local with a clearer name. The copies add nothing and make a simple two-pass match harder to read. I want the code tidied so each loop reads directly, and I want the matching results to stay exactly as they are.

The comparison builds a collection of StaticTables in two passes. The first pass walks sourceDbTables and seeds an entry with an empty target and 0 rows. It then scans targetDbTables for a name that is equal under StringComparison.CurrentCultureIgnoreCase. The second pass walks the target tables, checks whether each has a source counterpart, and tracks the result in the exists flag. In both passes every foreach variable (tbl, tgt, source) is copied straight into sourceTable or targetTable and never used again. The copy is probably left over from an older style of capturing loop variables, and nothing here captures them in a lambda. I can just name the iteration variables sourceTable and targetTable and drop the extra locals.

The work is purely a rename, so I have to keep the comparison mode, the rule that the first matching target wins, and the handling of exists untouched. Each pass declares sourceTable and targetTable in its own loop scope, so the names do not clash. The same cleanup fits the activation code elsewhere, where a temporary BeginProcess local only wraps a processFinish call. For tests, I want to confirm that the output is unchanged for matched tables, source-only tables, target-only tables and names that differ only by case.